The timeline view that shows one owner's appointments has two bugs when owners change. Renaming or editing any owner changes the timeline's owner label, even when that owner is not the one being displayed. Moving an appointment to a different owner leaves it on the old owner's timeline. The label should change only for the displayed owner. Appointments moved away should leave that timeline, and if a column of the multi-calendar shows the new owner, they should appear there.

In the handler that reacts to model changes, an Owner change always overwrites _TimelineView.OwnerName with the changed owner's DisplayName, or its Key when the name is null or empty. It never checks which owner the timeline shows. So editing any other owner relabels this timeline. I will compare o.Key against _TimelineView.DisplayedOwnerKey before updating the name. For an appointment whose OwnerKey changes, the existing branch handles the case where the appointment now belongs to the displayed owner: it adds the view if the appointment is visible and overlaps viewStart/viewEnd. Nothing handles the reverse case, so the view stays in TimelinePanel.Children.

I am adding an else branch for that case. When DisplayedOwnerKey is non-empty and the new owner isn't shown by the parent multi-calendar, I look up the view with GetAppointmentView and remove it from the panel. The null check covers appointments that were never on the panel because they were out of range or hidden. The empty-key guard matters: an empty DisplayedOwnerKey probably means the timeline shows all owners, and nothing should be removed then.

When a parent column does show the new owner, I leave the view where it is. The comment's premise is that that column's connector moves the view over, and removing it here could fight with that; this still needs a check. I'll put the parent lookup in a small helper that tests ParentView, IsMultiCalendar and DisplayedOwners.Contains.

Tests should cover four things. Renaming a non-displayed owner leaves OwnerName unchanged. Reassigning an appointment to an unshown owner removes its view. Reassigning to an owner shown in a multi-calendar column moves the view to that column. With no displayed owner key, nothing is removed.